The replay settings form fills its time-of-day boxes (session liquidation time, trading start and end, and the six euro/dollar auto-trade entry and exit times) through a helper with an unclear, cryptic name. Reading those boxes back goes through a separate parser. Because a load only succeeds when the settings read back from the form serialize exactly like the loaded ones, showing a time and reading it back must be clearly matched. Maintainers want this pairing to be obvious in the window's code, with readable names, so the round trip is easy to check and hard to break.

When saved settings are loaded, the window writes nine time values into text boxes through `hmd(...)`: `LiquidationTime`, `TradingStart`, `TradingEnd`, and the auto-trade `EuroEntryStart`, `EuroEntryEnd`, `EuroLiquidation`, `DollarEntryStart`, `DollarEntryEnd` and `DollarLiquidation`. The other half of this partial class rebuilds the settings from the same boxes through `ParseTime(...)`. Right after the boxes are filled, an exactness check re-serializes what the form holds and fails the load if it differs. So whatever the display helper writes has to parse back to the same value, or the load is rejected.

Nothing ties `hmd` to `ParseTime` by name. That makes it hard to see that they must be exact inverses. `hmd` is probably reached through the `DorneRa.Desktop.Presentation` import in the other part of the class, which otherwise seems to exist only for this. I want one clearly named pair that lives with the window: a formatter for the load side and a reader for the build side. Then both directions of the round trip sit next to each other and read as one contract. I could keep `hmd` and only rename the parser, but that still leaves the load path depending on a cryptic helper somewhere else. I could also inline the formatting at each of the nine sites, but that would repeat the format string and let the sites drift apart.

Every load site and every build site has to switch at once. Those are the `LiquidationTime` branch, the `TradingStart`/`TradingEnd` branches that apply only to futures under the legacy rules or bracket execution, and the six auto-trade window fields. The Presentation import can then go, once I confirm nothing else in that file uses it. The format must carry all the precision a stored time can have, seconds included if they occur. Otherwise a time with seconds would quietly fail the exactness check. Failing is the intended outcome for a time the form truly cannot hold, but it must not happen for ordinary values.

A test should load settings with distinct, non-default values in all nine time fields, read the settings back from the form, and assert that the serialization is identical. It should also check a midnight value and one with non-zero seconds. A value the form cannot represent should make the load fail rather than be silently changed.